Our controllers protect endpoints with authorization policies named by bare codes such as "149", "147a", "148a" or "84". Nobody can tell from reading a controller what permission an endpoint needs. A typo in one of these strings still compiles and quietly points at the wrong policy or at a policy that does not exist. I want every policy reference in the controllers to use a readable, compiler-checked name that says what it grants, such as viewing resources or administration. Each endpoint must keep exactly the permission it has today.

Right now the resource controller is gated at class level by the policy string "149", which covers viewing. Individual actions override it with other strings. "150" guards the type lock, unlock and reset endpoints. "147a" guards creating a resource and adding quantity. "147c" guards editing. "147b" guards both removal endpoints. "148" guards the additional-values lookup, the worker transfers and the log reads, and "148a" guards listing all users. The same pattern appears across the salary, log, security, benefit, notification, work-time and user controllers, with codes like "44", "84", "85", "103", "114", "137", "60" and "26c". These are magic strings. Their meaning lives only in whatever registers the policies, so a reviewer has to cross-reference to know what an endpoint requires.

The fix I want is to refer to policies through named constants in Application.Core.Authorization, under AuthRoles. Examples are CanResourcesView, CanResourcesTypeLock, CanResourcesAdd, CanResourcesEdit, CanResourcesRemove, CanResourcesTransfers, CanResourcesTransfersAllUsers, CanSalary, CanAdministration and CanAdministrationImport. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also force a conversion at every attribute site, and the policy registration would still need strings.

The important constraint is that behaviour must not move. Each constant has to carry the exact string it replaces, so CanResourcesAdd is "147a" and CanResourcesEdit is "147c", letter suffixes included. Otherwise the policy lookup either fails at runtime or resolves to a different permission. The names also need care where one code serves several meanings. "84" guards the log controller, hierarchy ids, notification content, HR items and the currency request log, so it becomes a single CanAdministration constant, not several aliases. I probably still need to check how the policies themselves are registered, since that code should use the same constants so both sides stay in sync.

One edge case in the resource controller is the image endpoints. AddResourceImage and DeleteResourceImage carry two Authorize attributes, for add and for edit. Stacked Authorize attributes in ASP.NET Core must all pass, so the caller currently needs both policies. I keep that exactly as it is and only swap the strings for CanResourcesAdd and CanResourcesEdit. Whether it should be "either" is a separate question. Also, several actions in this controller have no attribute of their own and fall back to the class-level view policy. That stays unchanged, since only the class attribute's argument changes.

Every touched controller needs the using for Application.Core.Authorization added. The partial SalaryController classes each repeat the class-level attribute with "44", so all parts must switch to CanSalary together to stay consistent. Doc comments that mention codes, such as the benefit controller's note about policy "60" and the currency log's note about "84", still need a look, since they will read oddly next to named constants. Other controllers may also hold literal policy strings, so I'll search the project for remaining Policy = " occurrences.

For tests, I'd write a reflection-based check that enumerates every Authorize attribute on controllers and actions and asserts each Policy value is a registered policy name. That catches a mistyped constant or a missing registration. A second assertion should pin each AuthRoles constant's value to its original code, so a future rename cannot silently change what an endpoint requires. One case worth asserting is that both image endpoints still demand both the add and edit policies.